The alliance war-type handling in NetworkProtoSerializer does not line up with AllianceWarTypeEnum. Its write and read switches for VwarType name members such as SECESS, POINT_ATTACK_MOUNTAIN and MONSTER_NIENSHOU_BATTLE, which do not match the rest of the protocol. Other serializers are moving to one set of names: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, through to BOUNTY_PLUS_SLG. This serializer should use the same members for wire numbers 0 through 15, in both directions and for both message shapes. That way it builds against the enum and agrees with the other side of the connection about what each number means.

The serializer handles the war type in four places. One writer puts VwarType out under field 2 and another under field 3. Each writer has a matching reader. Every one of them uses an explicit switch. Writers map a named member to a wire number from 0 to 15, and readers map the number back. Anything outside the listed cases goes to the default branch. The readers' comments say an unlisted number throws instead of being kept, and the second reader follows the same rule as the request reader.

The trouble is the member names. The switches refer to SECESS, POINT_ATTACK_MOUNTAIN, the MIRACLE_ATTACK_* and SUPER_POWER_ATTACK_* pairs, and five MONSTER_NIENSHOU_* values. The sibling serializers for the same enum each carry a different set of names today, which is a sign the enum's members and these switches have drifted apart. Those siblings are now being aligned to NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in that order for 0 through 15. This file most likely either fails to compile against the enum or means something different by each number. Either result breaks agreement with the peer.

I want to keep the wire numbers fixed and change only which member each number pairs with. The order has to follow the list above exactly, so 0 is NONE_WAR and 15 is BOUNTY_PLUS_SLG. All four switches need the same table. Otherwise a value written through field 2 could come back as a different member when read through field 3.

The switches might suggest simply casting the enum to int and back. I'm not doing that. I can't assume the enum's underlying values equal these wire numbers; the underlying values still need a look in the enum definition. A cast would also change the reader: an out-of-range number would be kept silently instead of going to the default branch. The explicit mapping also documents the contract in one readable place, matching how the other serializers do it. So I leave the switch structure, the field headers 2 and 3, and the default branches exactly as they are, and rename the cases.

For edge cases, the default paths stay the same. A sibling file notes that when a writer rejects a value, the field header has already gone out, so the output is left partial. That behaviour is not mine to change here. GLORYWAR, with no underscore, sits at 8, while GLORY_ARENA sits at 13. I'll copy the name exactly as the enum spells it rather than normalising it. Other files also rename PlayerFormationType members and adjust further war-type readers. Any remaining callers that still use the old war-type names will probably need the same update, so I'll search the project for them.

A test should round-trip each of the sixteen members through both the field-2 and field-3 paths. It should check that the serialized value is the expected wire number and that reading it back gives the same member. It should also compare this serializer's output with the sibling serializers for every member, so the shared table can't drift again. Finally, it should confirm that a wire number just above 15 still lands in the default branch and throws on read, as it does now.